Imported avatars and rigs come with arbitrary axis conventions. Nothing today tells us which local axis of a slot the body actually faces. Setup code therefore can't reliably orient things relative to the avatar. We need a clean, axis-aligned "forward" derived from where the hands, hips and head sit.

The positioning helpers here can move slots and build relative positioners. Nothing infers a facing direction from body landmarks. I can get a world-space facing vector as the cross product of the left-to-right-hand span with the hips-to-head span. Then I convert it into the slot's space with GlobalDirectionToLocal, so the slot's own rotation doesn't matter. I deliberately don't return that continuous vector. Rest poses are rarely square, so a slightly raised arm or leaning head would skew it. What callers really want is the model's authoring axis. So I pick the component with the largest magnitude and return a unit vector along it, keeping its sign.

Ties resolve toward x, then y, then z, because the comparisons use >=. If the points are degenerate, for example both hands at the same spot or hands collinear with the spine, the cross product is zero. Then the result depends on what MathX.Sign gives for zero, probably a zero vector, and callers should treat that as "unknown". Whoever consumes this still needs a look. A test should pin down the following:
- a rotated slot with a synthetic T-pose yields the expected local axis, including a negative one;
- small asymmetries don't change the answer;
- the tie-break order holds.